Decimal places leak from one value to another. When SetValue is called on any ValueUnit<T>, the decimals it gets (or the unit's default) become the fallback for every other value of the same T whose unit has no count of its own. So a millimetre value that should round to 3 decimals can round to 1 just because some Celsius value was set last. Also, decimals passed explicitly to SetValue are not used when that value is later formatted with the default. I want each value's rounding to depend only on its own unit and its own SetValue call, and copies to keep it.

Right now SetValue writes into mDecimalCount, which is a static field. It stores either the Decimals argument or, for -1, GetDesimalCountForUnit(Unit). GetDesimalCountForUnit returns mDecimalCount for any unit missing from DesimalsByUnit. So the static is doing two jobs. It is the fallback for unlisted units, starting at 3, and it is also a record of whatever the last SetValue call on any instance asked for. GetValueString with -1 never looks at what this instance was given. It only calls GetDesimalCountForUnit(CurrentUnit), which reads that shared static.

That causes two bugs. Setting a Celsius value makes the fallback 1, so an unrelated mm value then rounds to 1 decimal. And SetValue(x, Celcius, 2) followed by GetValueString() still uses the Celsius default from the table, not 2. The explicit decimals end up affecting other values and not the value they were passed for.

I could make the static field an instance field, but GetDesimalCountForUnit is public and static, and its fallback has to be a class-wide constant. So I'll leave mDecimalCount alone as the fixed fallback of 3, since nothing else writes to it, and add a per-instance nullable, mDecimals. SetValue stores Decimals there, or null when it gets -1. Keeping null separate from a count means "use the unit default" still works if the unit's entry changes later. GetValueString with -1 then uses mDecimals ?? GetDesimalCountForUnit(CurrentUnit). An explicit decimalCount argument in the 0..14 range still wins over both, and out-of-range values still print unrounded, so that behaviour stays as it is.

DeepCopy builds a new instance field by field. It already copies mUnitSymbol directly, so it has to copy mDecimals as well, or copies would lose their decimals. A value created without SetValue has mDecimals null and behaves as before. I should update the comments on SetValue, GetDesimalCountForUnit and GetValueString so they no longer describe the shared last-call behaviour.

The test should set a Celsius value first and then a new mm value with default decimals. It should check that 1.23456 formats as 1.235, which shows the fallback stays at 3. It should also call SetValue(2.346, Celcius, 2) and check that GetValueString() gives 2.35, which shows explicit decimals stick to their own value. The existing assertions, such as GetValueString(20) printing unrounded, should keep passing unchanged.